The XML helper methods that look up nodes by tag name and one attribute value build an XPath string and keep it in a local named `text`. That name says nothing about what the string is, so the code is harder to read and review. This matches a broader cleanup of vague local names across the XML utilities. Readers should be able to see at a glance that the value is an XPath expression. Behaviour must not change.

Both getNodeListByTagNameAndOneAtt and the single-node variant build //tag[@attr="value"] with a StringBuilder. They store the result in a string called `text`. The list method passes it to xPath.evaluate with NODESET. The single-node method passes it to getNodeByXPATH. The name `text` is easy to mistake for node text content, which is a real concern in an XML library. Calling it `expression` matches the role it plays as the first argument to evaluate. It also matches the comments, which already speak of "the expression". Other files in this package are getting the same kind of cleanup, with names like `level`, `message`, `ch` and `endPos`, so I keep to that style.

This is only a rename of a local in two methods, so nothing outside them needs to change. The string is built exactly as before. The value still goes between double quotes without escaping. A value containing a double quote still yields an invalid expression, and the catch blocks still handle that error as the comment describes. That quoting behaviour is a separate matter and deserves its own look. No new test is strictly needed. Existing tests, or a quick check, should confirm that the list and single-node lookups return the same matches as before, for example tag item, attribute id, value 7 giving //item[@id="7"].